The capture-file format detection and the readers around it are hard to follow. The autodetect code compares the first four bytes against bare numbers held in variables whose names say nothing about byte order. The pcap reader keeps a flag and public property named for big-endian that are true when the file is little-endian. Some parameter names are misleading, such as a frame number called "length". I want these names and constants to say what they mean, with detection and parsing behaving exactly as they do now, so that future format work doesn't start from a misreading.

Right now the factory reads four bytes and decodes them twice. `dataMagic` is decoded with the little-endian flag false and `dataMagic4` with it true. The result is then compared against 2712847316u for pcap in either order and 168627466u for pcapng. Both numbers already exist with names: `PcapFileReader.magicNumber` and the `SectionHeader` member of `CaptureFile.RecordBlock.PcapNgBlockType`. I'll compare against those and rename the locals to `magicBigEndian` and `magicLittleEndian` so each says which decode it holds. The `>> 16 == 8075u` check has no named constant nearby, so I'm leaving it as it is for now. The abstract `ReadFrame` takes an `int length`, but the pcap override treats it as a packet number, so `index` is the accurate name. Renaming the parameter doesn't affect the overrides.

The same confusion runs through the related classes. In `PcapFileReader`, `isBigEndian` is set to true exactly when the little-endian read of the header matches the magic, and it is then passed as the byte-order argument to `ReadUInt32`. So the name is inverted while the logic is right. I'll rename the field and the public `IsBigEndian` to `IsLittleEndian` without flipping any value. Any callers of that property need updating and probably a check on how they interpret it. In `CaptureFile`, the `blocks` list holds sections, and the constructor's second argument is an index. The raw block types 1 and 168627466 should use the enum members too.

Tests should pin down that nothing moves. A little-endian and a big-endian pcap should both open as `PcapFileReader`, with the right `IsLittleEndian` and unchanged datalink and timezone values. A pcapng file should still open as `CaptureFile`.